When an action's heading is sent over ActionSync, the angle comes from the facing saved at action start, but the left/right mirroring into the 0..360 range uses the owner's current facing. If the owner turns mid-action, the synced heading is wrong. Both should come from the start facing.

Right now SendAction computes fAngle as Vector3.Angle(Vector3.forward, m_v3StartLookAt). That gives an unsigned value between 0 and 180. It then flips it to 360 - fAngle when m_cOwner.pLookAt.x < 0. The magnitude comes from the start facing and the side comes from whatever the owner faces at send time. If the owner turns between start and send, the angle lands in the wrong half-circle. For example, a start facing pointing right gets sent as its left mirror. The fix is to test m_v3StartLookAt.x for the flip, so both parts describe the same vector. I also want the doc comment to say so. The opposite fix, taking the magnitude from pLookAt too, would throw away the stored start facing, and the intent is to sync the start heading.

The same pattern appears in the other action classes' SendAction, so I update those and their comments in the same way. In one of them the null check on m_cOwner comes after the angle is computed. That ordering now matters less, because the flip no longer reads m_cOwner. The x == 0 case stays unmirrored, as before. A test should start an action facing one way, turn the owner to the opposite side, and check that the sent angle matches the start facing.